On devices whose locale uses a comma as the decimal separator, the "saldo a favor" screen misreads money: the server sends amounts like "250.50", and the balance and each movement come out scaled wrong or fail to load. Amounts must read the same whatever the device locale, for both the movement list and the balance-only refresh. Separately, a member already at the open-ended top level should be told nothing more is owed to reach the next level. Tests should cover both.

SaldoFavorController reads the server's amounts with a bare Double.Parse in two places: in GetRemoteDataForUser, for TenderAccount.Balance.Amount and each transaction's ActivityAmount, and in GetSaldoFavor, for the balance alone. A bare parse uses the current culture. The server always sends a dot decimal, so under es-ES "250.50" is misread or rejected. The running Saldo column starts from SaldoTotal and works backwards through the movements, so one bad parse spoils every row. I will pass CultureInfo.InvariantCulture at every one of these parse sites. That matches the wire format exactly. Forcing the app's culture would also change how dates and currency display, and rewriting the string's separators before parsing is fragile.

The test has to run under a comma-decimal culture. It saves CultureInfo.CurrentCulture, switches to es-ES, and restores the old culture in a finally block so other tests are unaffected. It then fetches the movements and checks the amounts (Abono plus Cargo) sorted as 150, 250.5 and 500, and the running saldos as 350, 500 and 600.5. It also calls GetSaldoFavor and checks SaldoTotal is 600.5, because that path has its own parse. Comparing sorted numbers keeps the test independent of row order and of number formatting.

In the existing level test I will also set TotalVentas to 35000, which should land in the open-ended top level. The expected result is 0 formatted with "C", like the other assertions, because the top level is its own successor. I still need to check what NivelController.GetFaltanteSiguienteNivel returns there today and adjust it to return zero if needed.